Saving an ancillary physical status record with photographs does not reliably keep them. When the record is saved for the first time, the pre-work, during-work and post-action images are written to disk, but the record never points at them. On top of that, every upload is stored under the name it had on the user's machine, so two records that upload a file with the same name end up sharing one file, and one overwrites the other. Each saved record should keep references to its own photographs, including on the first save.

Today the save handler checks the file types first, then deals with each of the three upload controls: FileUploadPreImage, FileUploadDuringImage and FileUploadPostImage. For each control that has a file, it saves the file into the ancillaryimage folder under Path.GetFileName of the posted name. It then runs an UPDATE on AncillaryphysicalstatusTable that sets preworkimage, duringworkimage or postactionimage to "ancillaryimage/" plus the control's FileName, keyed on ancillaryid from cbtprojectid.Text. Only after those three updates does it open objCon1 and run the main command, cmd1, which probably writes the row itself.

The ordering is the cause of the lost images. Each image UPDATE matches on ancillaryid. On a first save the row probably does not exist yet, so those updates affect nothing, and the row that cmd1 then creates has empty image columns. The browser tests have been hiding this with a helper that inserts the row ahead of time. That helper is going away, because the page itself should make the first save work. So I will move the three upload blocks after cmd1 has executed and its connection is closed. Then the row exists by the time the updates run. I still need to check what cmd1 actually writes, because if it resets the image columns on every save, running the updates after it is the only order that keeps them. A side effect of the new order is that if the main save throws, no files are written to disk for a record that was never stored.

The name collision is a separate problem. Saving under the user's original file name means two records that both upload something like "photo.jpg" write to the same path, and the later one replaces the earlier one's content. I considered putting a per-record subfolder, keyed by the id, under ancillaryimage. But that means creating directories and building paths from cbtprojectid.Text. Adding a Guid.NewGuid().ToString("N") prefix plus an underscore in front of the base name is simpler: it stays within the existing folder, and the original name stays readable in the stored value. The tests now write the project id into each file's content, so overwriting between records becomes visible.

There is also a smaller mismatch. The file is saved under Path.GetFileName(PostedFile.FileName), but the column stores the control's FileName, and the two may not be guaranteed to be the same. Once a prefix is added they certainly differ, so each update has to store the generated name, the same string that was passed to SaveAs. While I am moving these blocks I will also make the SqlConnection objects, including objCon1, using declarations, so they are disposed even if ExecuteNonQuery throws. That needs C# 8 or later, which I should confirm the project targets. The explicit Close and Dispose calls can stay; they do no harm.

Some edge cases remain. If the main save succeeds and one image update fails, the row exists without that image, which is still better than before. Re-uploading a photograph for an existing record now leaves the old file behind on disk instead of replacing it. I accept that for now. The file-type check still runs before anything is written, and the "Save Complete" label is still set only after everything has run.

A test should save a brand-new record with all three photographs, without inserting the row first. It should check that the three columns are filled and that each path points to a file whose content matches that project. Then it should save a second project that uploads files with the same names, and check that the first project's stored files still hold its own content and that the two projects' paths are different.